The GSTR-9 Excel export, in both the version 1.2 path and the older path, still calls its workbook routines through the dorlelio GST reports module. Those routines belong with the pms GST reports module now. The export should reach them there so GSTR-9 still builds and produces its workbook.

In this routine, SDT and EDT are set from cdt1 and cdt2. When STTRANS = 2, it calls MR_ExcelForGSTR9v1_2 with the form, its dg grid, lblGSTR, the dates and STTRANS. Otherwise it calls MR_GenerateExcelForGSTR9 with the grid, label and dates. It then clears lblProcess. Both calls are qualified with dorlelioMdlGSTReports. The GST report code is being regrouped: pmsMdlGSTReports now holds routines such as MR_GSTR3B, and dorlelioMdlGSTReports keeps only some helpers. So the GSTR-9 routines probably live in pmsMdlGSTReports now, and the old qualifier no longer resolves to them.

The smallest fix is to change the module qualifier on both calls and keep the argument lists exactly as they are. I need to check that the pms versions take the same parameters in the same order, and that no other caller still uses the old qualifier for these two routines. A test should run both STTRANS branches, confirm the right routine runs, and confirm lblProcess is cleared afterwards.